In the row-tap handler of BaseCSP4, reading the "Primary" theme colour goes through two throwaway names, tmp and color3, which tell the reader nothing. I want the highlight step to read clearly, with no change in behaviour, so the handler is easier to maintain.

When a row is tapped, the handler first resets every entry in Model.MapFile.ContainerData to defaultColor. It then calls Application.Current.Resources.TryGetValue("Primary", out object tmp), casts tmp to Color into color3, and assigns that to container.RowColor. The intermediate color3 adds nothing and tmp says nothing about what it holds. I'll rename the out variable to primary and assign primary as Color straight to RowColor. The as-cast stays so the behaviour is unchanged: if the key is missing or the value isn't a Color, RowColor still ends up null, as it does now. I'm leaving the TryGetValue return value unchecked and the WINDOWS block's Closed-handler accumulation alone, because this is a readability pass only.

The same naming cleanup is being done elsewhere. The TLV code renames f6 to bitString, but nothing in this file depends on it. No new test is needed. An existing or manual check should confirm that a tapped row still turns the Primary colour and that the other rows go back to defaultColor.